Callers across the framework refer to the standard types through this class, as PFTypes.Unknown, PFTypes.Boolean, PFTypes.Double and so on, and call PFTypes.IsPath. None of these exist on the class today; the standard types live only on SolvaNia. Those call sites need to compile, and each one should get exactly the same type object that SolvaNia returns.

Right now this class holds TypeToValriTor and the table that maps kinds such as ValriTorKind.ComplexDouble to run-time types like ComplexDouble and ComplexNumber. The commonly used standard types (Unknown, Boolean, String, Timestamp, Int64, UInt64, Double, ComplexDouble, DoubleArray1D) and the path test are all held by SolvaNia. I could rewrite every caller to name SolvaNia directly. But there are many of them, spread across files, and the class name they use reads naturally. So I'll add static properties here that simply return the SolvaNia members, plus an IsPath(ValriTor) that forwards to SolvaNia.IsPath.

Forwarding matters. If I created new type instances here, reference comparisons against SolvaNia's types would fail. I'll use expression-bodied getters rather than cached fields, so there is no static-initialization ordering issue between the two classes. The property names Double, String, Boolean, Int64 and UInt64 hide the System type names inside this class. I need to check that the existing type-map code still resolves, for example typeof(ComplexDouble) next to the new ComplexDouble property. A companion extension, GetValriTor on Type, is being added alongside this. A test should assert reference equality between each property and its SolvaNia counterpart, and check that IsPath agrees with SolvaNia.IsPath, including for modified path types.